The assassination money-allocation dialog reads its data through game-state accessors whose names no longer match what they return. One accessor is called "government" and another "enemy", yet the arrest dialog calls the same player-side value "dictatorship type", and the main form calls it "mode". Game state is being consolidated under one consistent vocabulary, and this dialog has to move with it so it still builds and its success estimate and defense-bonus check read honestly. The calculation itself must not change: the same inputs should still give the same result, including the worked example in the comment.

Right now the dialog works out `result` from the acting side's volunteers, the ratio of its `Totals` to `GameState.EnemyVariables` Totals, the allocated money over 50,000, `ID7` over 80, and the difference in assassination incidents between own country and the enemy's country at 5 points each. It then compares `GameState.Session.GetGovernment()` with the selected country's `Government` before it looks at the enemy's `Volunteers15`. "Enemy" is misleading: the variable set is the country being targeted. The session value it compares against is the player's side, which the arrest dialog reaches through a different name. So one concept carries several names across the dialogs.

GameState is moving to one set of names. The attacker/defender, support/opposition and entity-code helpers become control-column lookups, and the dictatorship-type, government and mode accessors become a player-side accessor. In this file that means `EnemyVariables` becomes `TargetVariables` in all three places: the Totals ratio, the enemy-country incident query and the `Volunteers15` check. `GetGovernment()` becomes `GetPlayerSide()`. I am renaming, not adding adapters or keeping old aliases. Aliases would leave the same naming mess the consolidation is meant to clear. I keep the formula, the `CInt` comparison and the `Try` around the nullable lookup exactly as they are, so every caller sees the same numbers.

I still need to check that `TargetVariables` is filled at the same point in the flow that `EnemyVariables` was. I also need to check that `GetPlayerSide()` returns the same value `GetGovernment()` did for this comparison, and I have to search for any other users of the old names. A test should pin down the worked example in the comment, which comes to 23, and both branches of the player-side match, with `Volunteers15` present and absent.